In convertNsfToPst, the elapsed conversion time is stored in a variable called downloadKB. That name suggests a size in kilobytes, and a comment has to explain the mismatch. The variable should be named for what it holds, so the timing code reads correctly. The computed seconds must stay the same.

At the start of convertNsfToPst there is a local long named downloadKB. After the conversion, sw is stopped and downloadKB is given sw.ElapsedMilliseconds. downloadTime is then Convert.ToInt64(downloadKB / 1000), which is whole seconds because of integer division, so 2500 ms gives 2. The value is a duration, not kilobytes, and the comment spends a sentence warning readers about that. I am renaming the local to elapsedMilliseconds. I considered having downloadTime read sw.ElapsedMilliseconds directly, but I keep the separate variable to keep this a pure rename. The integer division stays as it is, so the reported number is the same, including the truncation the comment describes. The comment keeps the 2500 ms example and drops only the note about the misleading name.

Nothing else in this method depends on the old name beyond these uses, so the declaration, the assignment and the division change together. Other files are getting similar local-variable renames. For example, locals with an m_ prefix that suggests fields become obj-prefixed names, and that is a separate cleanup. A test is mostly a build check, plus confirming that downloadTime is still whole seconds for a known elapsed time.